The power-of-two value check currently accepts any text that doesn't parse as a short, such as "abc" or "1.5", and returns no error. Non-numeric input should be flagged as an invalid format. The half-second value "0.5" must still be accepted.

Right now the check tries short.TryParse on StrValue. If that succeeds, it rejects zero and negative values, and non-powers of two, with FORMAT_INVALID and ErrcheckMsgRank.Error. If the parse fails, nothing happens and errCode stays NONE. So every non-numeric string passes validation. The comment even says this differs from CheckStrValue. The gap probably exists so that "0.5", a legitimate half-second setting, gets through. It is the only fractional value the field allows.

Rather than parsing as a decimal and testing fractions generally, I'll add a branch for failed parses. It sets FORMAT_INVALID and Error unless StrValue is exactly "0.5". This keeps the accepted set explicit: "0.50", " 0.5" and ".5" will now be rejected. I'll also update the comment. Tests should cover "0.5" returning NONE, "abc" and "0.25" returning FORMAT_INVALID with rank Error, and "4" still passing.